Detaching a handler from any of the ThreeDGrid COM events can throw a NullReferenceException if no handler was ever attached through this event provider. This happens for DoneRendering, AnnounceRenderingMessage, AnnounceMessage, SomethingModified, AllNumberValuesSetToAtLeastTwo and NumberValuesSetToLessThanTwo. Client code that unsubscribes defensively, for example during cleanup or disposal, crashes instead of doing nothing. Removing a handler that was never added should quietly have no effect, as it does for ordinary .NET events. That way callers can unsubscribe without tracking whether they ever subscribed.

Each remove_ accessor in this event provider takes the lock on this and reads m_aEventSinkHelpers.Count into intCount. It then walks the collection by index, casting each entry to __CThreeDGrid_SinkHelper and checking it against the delegate being stopped. The comment in remove_DoneRendering explains why the count is captured before RemoveAt: it has to still count the helper being removed. The accessors dereference the collection directly, with no check first.

The collection is probably created lazily, on the first add_ call that sets up the connection point. So if a client calls a remove_ accessor first, m_aEventSinkHelpers is still null and reading .Count throws. That needs confirming in the init and add paths, but the symptom matches. Six accessors share the same pattern: DoneRendering, AnnounceRenderingMessage, AnnounceMessage, SomethingModified, AllNumberValuesSetToAtLeastTwo and NumberValuesSetToLessThanTwo. All of them need the same fix.

I could wrap each method body in an early return when the collection is null. I could also create the collection eagerly in the constructor, but that would change when the connection-point machinery is set up, and that carries more risk. The least invasive fix is to have intCount fall back to 0 when the collection is null. Then the existing loop runs zero times, and whatever follows it in each method behaves as it already does after a loop that finds no match. I still need to check that the code after the loop does not dereference m_aEventSinkHelpers or the connection point unguarded. If it does, a null collection would just fail one line later.

There are edge cases to keep in mind. The count is still read inside the lock, so this does not add any race with a concurrent add_. If the collection exists but is empty, behaviour is the same as today, because the count is 0 either way. If the delegate passed in was never registered but other helpers exist, nothing changes either. The comment about reading before RemoveAt still holds, since the value is taken at the same point. The add_ accessors are not involved, because they already handle creating the collection.

A test should construct the provider, or the wrapper that exposes these events, and call each of the six remove accessors without any prior add. It should assert that no exception is thrown. A second test should add a handler and remove it, to check that the normal path still unregisters. It should then remove the same handler again, to check that the repeat removal is a no-op.